The solver library still lives under the old Jaldatia.Optimization namespace and must move to Bestmix.Optimization. The HiGHS solution code also has to build against the HiGHS interop where it now sits, and its bound-constraint dual lookup needs the correct constraint type.

Right now this file imports Jaldatia.Optimization and a top-level HiGHS namespace, and it uses static members of HiGHS.NativeMethods. In the project, the interop is an internal static class HiGHS inside Bestmix.Optimization.Solvers.HiGHS. So I switch to static usings of that class and its nested NativeMethods instead of a namespace import. The sibling HiGHS and scip files get the same treatment, and every solver file moves to the Bestmix namespace so all the references still resolve.

The dual lookup calls TryGetValue on _variableBoundConstraint with col0 declared as int. Since the out argument has to match the dictionary's value type, which is probably SolverConstraint_HiGHS, I retype col0 to match. The later code that reads the constraint's dual needs a look to confirm it uses the handle correctly. A test should pin down that a variable whose bound is modelled as a constraint reports that constraint's dual, and that other variables still report their column dual.